In the route rule editor, a Text variable such as userId is offered only the table operators and None, instead of the comparison and emptiness operators. Table variables should get the table operators. Text variables should get the ordinary ones, so rules on text can be built and pass the workflow check.

The operator filter checks whether variableUsage.ExpectedType is WorkflowVariable.VariableType.Text or Any. If so, it hands out only the table operators numbered from 1000 up, plus None. Every other type gets everything below 1000, and that includes None. The comment repeats the same mistake, saying "Text and Any", so this looks like a slip of Text for Table. The result is that a Text operand never sees =, !=, is Empty and the rest, while a Table operand gets the scalar set. The smallest correct fix is to compare against Table and correct the comment to match. I am not reworking the grouping, because the comment says it depends on the numeric ranges of the enum, and that still holds. Any keeps its current behaviour.

The test should open the route editor on the Text variable userId. It should assert that the full list below 1000 is offered, from (Operator) through is not Null. It should then pick IsNotNull and run Workflow > Check for errors to confirm the rule is accepted. To make that check usable here, the Check helper and ErrorList move up into the shared test base as protected members.